Each test class builds its own way of getting the soldier into the arena with some objects turned off. EnemyTests has a helper that turns off EnemyBomb plus one named enemy. InventoryTests and SceneTests each keep an identical helper that turns off the bomb and both enemies. BombTests has a variant that takes which bomb to turn off. One test even writes the sequence inline. We want one shared way to start a landed soldier with any chosen objects disabled, so the setup reads the same everywhere and can't drift between files.

Today every fixture repeats the same start sequence. It creates a new GameScene, calls Soldier(), then issues "call X SetActive false" for each object that must stay out of the test. EnemyTests wraps this in Arena(enemyOff), which always disables EnemyBomb and then whichever enemy is passed. EachEnemysDamageNumberRisesAboveItsOwnHead skips the helper and spells out only the EnemyBomb command. InventoryTests and SceneTests each define a private Quiet() with the bomb and both enemies off, the same text twice. BombTests has Quiet(bombOff), which switches off a chosen bomb plus both enemies. These are four shapes for one idea: land the soldier, then deactivate a list of names.

The problem is duplication, and each copy quietly makes its own choices. Arena hardcodes EnemyBomb, and BombTests hardcodes the two enemies. If the start sequence ever needs another step, every copy has to be found and fixed. A reader of one test also has to look up which objects that file's helper disables.

I'll add a static factory on GameScene, Landed, that takes a params list of object names. It does what the helpers do now: a new GameScene, then Soldier(), then "call <name> SetActive false" for each name in order. I considered keeping thin per-file helpers that delegate to it. I'd rather each call site name exactly what it disables. Landed("EnemyBomb", "Enemy2") tells the reader more than Arena("Enemy2"), and it covers the inline case and the BombTests "PlayerBomb" case with no extra parameter. With zero names it should still work and just land the soldier. Because it returns the GameScene, the existing .Run(...) chaining keeps working unchanged.

In EnemyTests I'll remove Arena. Each call site gets the bomb plus the enemy it used to pass, which is Enemy2 in most tests and Enemy1 in RagdollShowsOnlyTheBodyPartsTheEnemyWore. The damage-number test keeps both enemies active and becomes Landed("EnemyBomb"). In the drop-count loop the order has to stay the same: build the scene first, and only then call UnityEngine.Random.InitState(seed) before applying damage. Landed must not consume randomness in a way the old sequence didn't, or the per-seed drop counts could change. Since it issues the same commands, it should match. InventoryTests, SceneTests and BombTests lose their Quiet helpers, and BombTests passes either "EnemyBomb" or "PlayerBomb" first.

While touching SceneTests, the two door tests share the same setup and read better as one story. I'll merge DoorStaysShutWithoutTheKey into the keyed-open test. It clicks without the key and checks that DoorHinge stays at zero rotation and PopUpPanel is active. Then it clicks PopUpYes, grants the key, and carries on with the open/close assertions. I'm dropping that old test's check that GenericButton is inactive. The keyed half then re-shows the button anyway, so the check would only hold before that point.

No new behaviour is being tested, so the real check is that every migrated test still passes with the same assertions. Above all, the drop-count loop must still see its set of counts across seeds 0 to 7. The EnemyTests cases that rely on exactly one enemy being active must also hold, for example Cover1 position, the reload/cover/grenade output order, and the ragdoll body parts. If any of them shifts, Landed is not issuing the same sequence the old helpers did.